Going back to the main menu from the pause panel leaves the game frozen, because the time scale stays at the paused value when the menu loads. Leaving through the menu should bring back the speed that was in effect before pausing, as Restart already does.

When the pause panel opens, it stores Time.timeScale and Time.fixedDeltaTime in oldTime and oldFixedTime. The comment there says Restart puts those values back and Resume uses the map defaults. LoadMenu does neither. It loads the "Menu" scene and sets MainMenu.startState to "Maps". Whatever pause value the scale holds is still global, so it carries into the menu scene. I restore oldTime and oldFixedTime before calling SceneManager.LoadScene, which is the same approach Restart takes. I could reset to fixed defaults instead, but using the saved values keeps this consistent with Restart, and the menu has no map defaults to draw on anyway. I also update the comment so it names LoadMenu next to Restart.

The UI test should open the pause panel through UI.OnPause and let it run for a while, so the pause really takes effect. Then it calls LoadMenu and checks the scene name, that Time.timeScale is 1, that Time.fixedDeltaTime is 0.02, and that startState is still "Maps".